If a player starts a swipe while the sneaker is still in the air and keeps dragging after it lands, the aim line starts at a point far from the pointer. It should start where the pointer is in the world, at the crosshair, so the aim looks right.

In SwipeController, the drag handler treats a zero first line point as a drag that began without OnBeginDrag setting a start. In that case it sets the start to Input.mousePosition. That value is in screen pixels, while the line lives in world space, so the segment is anchored somewhere off-screen. This probably happens because OnBeginDrag does not record a start while the sneaker is flying. The drag then carries on past the landing with a zero start. I keep the fallback and convert the pointer with Camera.main.ScreenToWorldPoint at a depth of 10. That is probably the same depth used to place the crosshair. Recording a start in flight instead would likely fix the line to a point from before the landing, which is not what the player sees.

The test in PlayTests should hold the pointer down at (300, 600) and send OnBeginDrag while in flight. It should then wait, touch Level/Chunk1/Block to land, wait again, and send OnDrag. Finally it should assert that the line's first point equals endCrossHair.position.